The assignment/delivery report attributes order, sorting and delivery rows to every AssignScalar quota linked to a customer and mode. It should not do that. Each row should count only against the quota the customer-scalar calculation actually assigned it to, matching on goods, color and length. Otherwise the quantity and shortage figures are wrong.

Right now the per-quota detail queries take the order table and inner join CustomerAssignScalar on Customer_ID and Mode, then AssignScalar on AssignScalarID, with no further filter. A customer/mode tied to several quotas therefore gets its rows repeated under each quota, even when that quota has nothing to do with the goods. The table built by CalcCustomerAssignScalar already records which AssignScalarID applies to each customer, mode, Goods_No, ColorID and Long. I plan to keep that table name in a customerScalarTable field and add a WHERE EXISTS against it in each of the three join queries. I prefer that to joining it in directly, because a join would be a second source of row multiplication. I also want the data access closed in a finally block, so a failure partway through the temp-table building does not leak the connection.

The report test checks SQL fragments that get sent. It should now expect the correlated condition "WHERE C.AssignScalarID = AssignScalarID AND A.Customer_ID = Customer_ID AND A.Mode = Mode". That pins down that the quota filter is really applied and does not fall back to the bare joins.